The number of chefs per restaurant is hardcoded as 4 in several places: the chef UI instance array, chef id arithmetic, notifications, game-over prefab lookup, and main-chef detection. Changing the roster size means hunting down every literal. I want one shared setting that all of these follow.

In ChefsUI, Awake sizes the static instances array as 4, and both the button handler and Refresh compute the chef id as scenario * 4 + index. The same stride also appears in Cooking's end-of-game progress loop, in GameControl's new-chef notification loop, in ClienchefsGameOverController's prefab index and progress code, and in Chef's main-chef test, index % 4. These are all the same number, so they have to stay in sync. If someone edits one and misses another, chef ids point into the wrong scenario or at the wrong prefab. I will read the stride from GeneralStats.chefsPerRestaurant, which sits beside chefs and actualScenario. I am not adding a local constant in each class, because that would just scatter the duplication again.

The comments that say "four" and give worked examples still hold for the current value. They become misleading if the value ever changes, so they probably need rewording. The size of the chefs list, characterPrefabs, and clientsServed has to match count × stride, and that still needs a check. A test should confirm that ids, prefab indices, and main-chef flags are unchanged for the current value.